When the logging client fails to connect, it is dropped without being stopped, so a half-started client can linger every time a reconnect attempt fails. Separately, the write path reads the shared Client field several times, so a concurrent reset can make it fail. Failed clients should be shut down cleanly, and writes should stay stable.

In the connect failure branch, the code only sets Client to null and returns false. Whatever client instance was created before the failure is abandoned and never stopped. Because the comment says the next Write tries again, repeated failures could pile up clients that were never stopped. I want to read Client into a local first, and call Stop on it if it isn't null. I'll wrap that call in a try/catch that swallows errors, so a failing Stop can't break the "return false and retry later" contract.

In Write, the code checks Client for null, then calls Client.SendAsync, and in the catch calls Client.Stop. Each of these is a separate read of the field. If another path nulls Client in between, the catch itself could throw. Taking one local snapshot and using it for the send and the stop fixes that, while still clearing the field. A test should force a connect failure and assert that Stop was called on the discarded client. It should also assert that Write with a throwing SendAsync stops that same instance and leaves Client null.